The private helper that reports a WES task report back as PowerShell feedback has a name and parameter list that mislead readers. It asks for a message prefix, success and warning flags and a message that do not describe its job. It should be clearly named and take only what walking the report needs.

Today SendFeedbackRecursive takes messagePrefix, success, warning, message, depth, wesTaskReport, operationId, feedbackCounter and ct. It then hands the report to a local SendFeedbackRecursiveInternal that recurses by depth. The name says "send feedback" and the leading parameters suggest it formats one caller-supplied message. Its real job is to walk a WesTaskReport, so callers probably fill those arguments with values that have little effect. I'm renaming it for that job and cutting the signature to the report, depth, operationId, feedbackCounter and ct, with the report first since it is the subject. The same clean-up gives CreateQueueUpLevel18 a descriptive name elsewhere.

Before I drop the four parameters, the body needs a look. If messagePrefix, success, warning or message are used anywhere, that use must be reworked or the messages will change. Every call site must pass the new argument order. The inner function keeps its shape. A test should feed a nested report and check that the feedback messages, their depth and their order match what was produced before.